The "you win" delay always waits five seconds no matter what wait time the caller asks for, so the win screen cannot be timed per situation. Also, after batsman selection finishes, the selection flag stays set while the game moves to the next screen, which can confuse that screen's logic.

WaitForYouWin takes a waittime parameter but ignores it and yields a fixed WaitForSeconds(5) before setting isYouWin. Any caller passing a shorter or longer delay silently gets five seconds. The fix is to pass waittime through. I should check the existing call sites, because some may pass a value other than 5 and rely on the current behaviour. A test should confirm that isYouWin flips only after the given delay.

In the batsman-selection handler, selectBatsman is cleared only after the !isbackkey branch has already called GameStates.SetCurrent_State_TO for the pitch or team-bowling screen. If entering that state reads selectBatsman, which is probably the case, it still sees true. I will clear the flag right after the bowler-select handling and before the !isbackkey branch's state transition, so both the back-key path and the normal path start the next state with it cleared. Player_Available is still cleared and nulled afterwards, as it is now.